The network camera control page in the RecHD600 property editor reads, checks and saves its settings through bare property numbers: 315 for the per-camera "comp" selection and 316 for the control type. A reader cannot tell what 315 or 316 means without looking it up, and a typo in a number would compile cleanly but touch the wrong property. I want the page to refer to these properties by their names in the shared recorder property definitions. Behaviour must not change: the same properties and indexes are read, checked and written as now. The other RecHD600 pages are getting the same cleanup.

Today the page talks to `MainApp.PropRec` with literal integers. It sizes `m_Controls` from `GetArrayLength(316, ...)`. It fills each camera's comp combo from `GetValue(315, CamIndex, ...)` and its type combo from `GetValue(316, k * (int)NumDefines.RowNum + j, ...)`. Validation runs `CheckValue(315, ...)` only when the comp combo is enabled, and `CheckValue(316, ...)` always. Saving calls `SetValue` for both in a loop up to `allCameraNum`. Only the comment above the array-length call hints at what 316 is. Nothing in the code says that 315 is the comp property, except the control it ends up in.

The recorder property kinds already have names in `RecProperties.PropRecKind` under the `AcDocument` namespace. The pages being reworked alongside this one use members such as `DispCamtitleDisplay` and `SysBasLanguage` in place of their numbers. For this page the matching members are `NetCamCtrlComp` and `NetCamCtrlType`. I will add a `using` for `Lorvolin.Bus.AdminConsole.AcDocument` and replace each literal with `(int)RecProperties.PropRecKind.NetCamCtrlComp` or `(int)RecProperties.PropRecKind.NetCamCtrlType`.

I am keeping the explicit cast rather than adding enum overloads to `PropRec`, or a local constant or helper on this page. The other pages use the cast form, so all the editors stay alike. New overloads on the shared API would be a wider change than a readability pass needs. A page-local constant would just move the magic number somewhere else, not tie it to the shared definition.

The one real risk is a name that maps to a different value. If `NetCamCtrlComp` is not 315, or `NetCamCtrlType` is not 316, the page would quietly load and save the wrong property. The compiler won't catch that. I need to check both enum values against the numbers before swapping them in, and check that I don't mix the two up at any call site. Everything else stays exactly as it is: the index arguments, including the `k * RowNum + j` form on the type read; the enabled-only check on comp; the `ret != 0` handling that throws `AdminConsoleException` with the failing combo; and the loop bounds. I am not touching any of that logic here, so any question about it stays separate from this cleanup.

Beyond this file, the other RecHD600 pages get the same treatment in the same pass. Each needs its own `using` and its own set of matching enum members. Any literal left behind on those pages is worth a sweep, but it doesn't affect this page. The `RecProperties` definition itself should need no change, provided the members above exist with those values. I still need to confirm that before building.

For tests, the most useful thing to pin down is the mapping: `(int)RecProperties.PropRecKind.NetCamCtrlComp` equals 315 and `(int)RecProperties.PropRecKind.NetCamCtrlType` equals 316. That catches a renumbered or mistyped enum. Beyond that, a round trip through the page against a known property store is enough. Load per-camera values, confirm each comp and type combo shows the stored value, change some, save, and confirm the same indexes of the same two properties were written. Also check that an invalid value still raises `AdminConsoleException` tied to the right combo.